The circular queue in the note detection utilities uses one- and two-letter field names: `s` for the backing array, and `ai` and `ri` for the add and read positions. The same terse style appears in the sample window and the moving average classes. Anyone reading the wraparound arithmetic has to lean on inline comments to decode it, which slows down review and maintenance. The fields should have descriptive names. Public behaviour must not change at all.

Right now `CircularArrayQueue<T>` stores items in `s`. It writes at `ai` and reads from `ri`, and both wrap modulo `s.Length`. `Add` drops the oldest item when the queue is full, so `Count` never goes above `Capacity`. `Remove` only moves the read index. The indexer and the enumerator both map a logical position through `(ri + index) % s.Length`. Nothing here is broken. The only problem is that the names carry no meaning, and the "// Add index" and "// Read index" comments are doing work the identifiers should do. I'll rename them to `items`, `addIndex` and `readIndex`, which lets those comments go. The explanatory comments about wraparound and slot reuse stay.

I'm keeping this a rename and nothing else. I'm not folding the modulo steps into one expression, and I'm not touching the odd spacing in the loop header, so the change stays easy to review. The fields are private, so callers don't need to change. Any reflection or serialization that depends on field names would still need a check. The same cleanup goes into `SampleWindow` (`samples`, `addIndex`, `removeIndex`) and `MovingAverage` (`window`, `operation`). In `MovingAverage` the constructor parameter shares the field's name, so the assignment needs `this.` qualification. Existing tests should keep passing unchanged. They should pin down FIFO order across wraparound, oldest-item eviction on `Add` when full, and indexer and enumeration order after several removes.